In the schema parser, the method that sorts a parent element's children into a leading run, a middle part and a trailing run keeps the middle part in a local called `allMatchedNodes`. The name is wrong: that collection holds the unmatched children and whatever lies between them, while the matched children at the edges go elsewhere. Anyone reading or debugging the split logic is likely to misread the result. The local should be named for what it actually holds, with behaviour exactly as it is now. This is part of a wider cleanup of unclear local names across the parser.

The method walks `parentElement.Children` and builds three collections. A matched child seen before anything has entered `allMatchedNodes` goes into `newChildNodes`, which becomes the leading run. A matched child seen later is held in `newToLast`. When an unmatched child appears, any pending `newToLast` entries are moved into `allMatchedNodes`, and then the unmatched child itself is added. Partly matched parent children follow the same pattern through the `matchedContentsFromFirst` and `matchedContentsToLast` instance fields. At the end, `newChildNodes` goes to `matchedContentsFromFirst`, `allMatchedNodes` becomes `parentElement.Children`, and `newToLast` goes to `matchedContentsToLast`. So the collection starts at the first unmatched content and ends at the last. It holds matched nodes only when they sit between unmatched ones. "All matched" describes the opposite of that.

I am renaming the local to `middleNodes`, because it is the middle of the three-way split: leading run, middle, trailing run. That name fits the comment just above the assignments, which already talks about leading and trailing runs. I considered renaming the other collections as well, for example `newChildNodes` to something like "leadingNodes". I am keeping this change to the one name that is actively misleading. `newChildNodes` and `newToLast` are vague but not wrong, and they are tied to the instance fields they feed. The companion renames elsewhere in the parser (`nodes2`, the `V2`-suffixed clone variables, `symStyle` for a character code) follow the same idea: fix names that say the wrong thing, change nothing else.

This is a pure rename of a method-local variable. Every use must change together: the declaration, the `Count == 0` checks that decide leading versus trailing, the flushes from `newToLast`, the direct adds, and the final assignment to `parentElement.Children`. Nothing outside the method can refer to a local, so no other code needs to change. The edge cases behave as before. If every child is matched, the middle stays empty, everything lands in the leading run, and the parent ends up with no children. If the last unmatched child is followed by matched ones, those remain in `newToLast` as the trailing run.

Because behaviour must not move, the existing tests for this splitting should pass unchanged, and I still need to run them to confirm. If no test covers it, a useful one would build a parent with matched, unmatched, matched, unmatched, matched children. It would check that the first matched child comes back in the leading run, the last one in the trailing run, and that the parent keeps the inner three children in order.